The battle logger records nothing during a match. It does not subscribe to the game's start and end, it does not listen to any entity, and the routine that should write a line does nothing. The battle log stays empty, and nothing can check from the log what happened in a match. From the start of a match, the log should record each hero's hits with the life they take, support, spawns, level-ups, deaths and who made a kill. Each line should carry a timestamp, go into the log history and appear in the HUD battle log if one is present. It must also be possible to empty the log from the debug console with `clearBattleLog`.

At present, `AddEventHandlers` and `RemoveEventHandler` have empty bodies, and `LogMessage` discards whatever it is given. `AddGameManagerEvents` subscribes to the game's start, end and quit events, but nothing in this class calls it. `OnDestroy` only calls the base. The formatting and `Log_*` handlers probably work, but nothing ever calls them, and nothing reaches `LogHistory`.

I want to call `AddGameManagerEvents` from `Start` rather than `Awake`, because `GameManager.instance` has to exist by then. In the same place I register the `clearBattleLog` console command, which gives a test or a user a clean log at a known point. `OnDestroy` unsubscribes the three game events. It checks `GameManager.instance` first, because the manager may already be gone at teardown.

At game start, `AddEventHandlers` rebuilds `b_logSkills` from the serialized list. It clears `b_logHeroes` and fills it from `EntityManager.instance.GetEntitiesOfType(EType.Hero)`, and attaches the boost logger to each hero. It then hooks hit, support, respawn, death and level-up on every entity, plus `NotifyAboutDeathCallback` for the killer. `RemoveEventHandler` undoes the same set. One limit: only entities present at match start get subscribed. An entity spawned later will not log, and one that is gone before the end will not be unhooked by the loop; that probably needs a look later. `LogMessage` respects `b_printLog`, and it stamps the line with `GetTime()` through `logConstructionFormat`. It adds the line to `LogHistory` and passes it to `HudBattleLog` only when the HUD is not null, since headless runs may have no HUD.

A test should start a match with a bot enemy and clear the log through the console. It should then hit the enemy for part of its life and again for a lethal amount. After removing colour tags, every line should start with a bracketed minutes:seconds.milliseconds stamp. The first line should give the hit's damage with the life before and after. There should be a "killed by" line and a "died" line. A skill test that sums damage from the hit callback may need to measure the life actually lost instead, because magic resistance reduces the hit.